Re-importing customers currently resets the loyalty points (Puntos) of clients that already exist, so any points they have built up are lost. A re-import should keep the stored points for existing clients, and new clients should still start at 0.

The import builds a source row for each client. The existing comment says the flags and Puntos = 0 are sent through the UPDATE as well. The UPDATE into dbo.Clients sets T.Puntos = S.Puntos, so every re-import overwrites the stored points with the import's zero. The flags like SerSocio, facturaconiva and facturaconReq are supposed to reset, but points are real accumulated data and must not. I could drop Puntos from the SET list entirely. Wrapping it as ISNULL(T.Puntos, S.Puntos) is better, because it also gives a client with NULL points the import's value instead of leaving NULL.

The insert path for new clients still takes the source value of 0. The same UPDATE text exists in another file, and it needs the identical edit so the two paths don't drift. I also need to update the comment. A test should re-import an existing client that has non-zero points and check that the points are kept while the flags reset. It should also check that a brand-new client gets 0 and that a NULL Puntos ends up as 0.